The local failure-code database handling has several problems. When the copy under Program Files has a different version number, the user's working database is replaced even if the user's copy is newer. The replacement can also fail, probably because the working file is still held open by our own connection. Records whose text is an empty string still show up when filtering for entries that have text. SQLite commands are created and never disposed. The wanted result: update only from an older copy, replace the file reliably, and release command resources promptly.

Today `CheckVersion` reads the `Version` key from the `Config` table twice: once through `_connection` for the working file and once through `tmpConnection` for the copy under Program Files. Each read builds a new `SQLiteCommand`, calls `ExecuteScalar`, and drops the object without disposing it. `UpateIfNeed` then returns early only when the two versions are equal or when `programFilesFileVersion` is -1. In every other case where `plikWorcowy` exists, it copies `plikWorcowy` over `_PlikBazyFalirueCode` while `_connection` is still open on that same file.

That produces two faults. A user's database that is newer than the shipped one is overwritten with the older one, because the comparison uses equality rather than ordering. And the overwrite targets a file our own connection holds open. With System.Data.SQLite pooling, even a closed connection can keep a handle open, so the copy can fail or leave the connection pointing at a swapped file.

I plan to change the early return to `thisFileVersion >= programFilesFileVersion`, so the file is replaced only when the working copy is strictly older. I keep the separate -1 guard for the case where the shipped file's version could not be read. Around `File.Copy` I close `_connection`, call `SQLiteConnection.ClearAllPools()` so no pooled handle keeps the file locked, copy, reapply the attributes, and reopen `_connection`. Calling `Close` alone is tempting, but it probably is not enough while pooling is on. `ClearAllPools` is broad, since it drops every pool in the process, but this runs once during initialisation, so I accept that.

One edge case needs a look. If `File.Copy` or `SetFileAttributes` throws, `_connection` stays closed and the reopen never runs. Whatever calls `UpateIfNeed` should either tolerate that or I should move the reopen into a finally block. I also need to confirm that `_connection` is always open at this point, because calling `Close` and then `Open` assumes it was.

I am adding `using` blocks in several places. In `CheckVersion`, `obj` is now declared first and assigned inside a `using` for each read. The same applies to the method that returns `FAL_Text` by `FAL_ID` and the one that updates `FAL_Nr` and `FAL_Text`. Returning from inside the `using` still disposes the command, and the existing try/catch blocks keep their behaviour. The update statement still appends `id` to the SQL text, as it does now; I am not reshaping that here.

In the filter builder, the condition for "has text" currently accepts empty strings, so it becomes `FAL_Text IS NOT NULL AND FAL_Text <> ''`. Because it stays inside the same parentheses, it combines with the other conditions through AND as before. Tests should cover four things. A working file with a lower version is replaced and still readable afterwards through `_connection`. An equal or higher version leaves the file untouched. A shipped version of -1 does nothing. The text filter excludes both NULL and empty `FAL_Text` rows.